Saving settings to the relay has two gaps. A setting that spans four bytes, such as Breaker Operations Limit, has to be written as both of its registers, high word first, so that 100000 reads back correctly from the device. And if the port drops partway through a save, after only some writes have gone out, the app must not report success. It should fail with the usual "check your connection" message so the user knows the device may hold a partial set.

The save path in SaveSettingsToDeviceAsync walks the modified parameters and writes each one to its register, reporting progress through an IProgress<double> as it goes. My suspicion is that it treats every value as a single 16-bit register, so a 4-byte value such as 100000 (0x186A0) is truncated or lands in only one register. The fix is to split any 4-byte value into two words and write the high word to its register and the low word to the next, which gives (1, 0x86A0) at 260 and 261. The failure case is a save whose later writes fail after the first has succeeded. That outcome probably gets swallowed, or the result is built only from the first write. The whole save should fail as soon as any write fails, and return the same ErrorMessage that a connection failure already shows: "Failed to save settings to the device. Please check your connection and try again."

For tests, I extend the existing Over Current save test. It sets Breaker Operations Limit to 100000 and asserts the pair at 260/261, and it keeps the existing checks on 256–258 and the "no values modified" message on the second save. For the dropped port, I modify two parameters and pass a progress reporter that disposes the relay on its first Report call. Disposing there takes the port away between writes without needing to fake timing. The test asserts Success is false and checks the exact message text.